When the PvP ranking request for the player's own position (the self fetch) comes back without a list, the callback receives null. Screens that display the ranking then have to cope with a missing list. They should always get a usable, possibly empty, ranking list.

This coroutine sets up a ranking request with the type's default filter, fetchType SELF and Paging 100. It then runs PvP_GetPvpRankingData and passes what comes back to the caller's callback. It already clamps selfIdx with Mathf.Max(0, selfIdx), so a negative index never reaches the caller. The list, though, is forwarded as is. When the fetch fails or the server returns nothing, the list is probably null, and any caller that counts or iterates it will throw. I could add null checks in every consumer, but this callback is the one point every caller goes through. Normalizing here, with a fallback of new PvpRankingData[0], matches the way selfIdx is already sanitized. It also keeps pvpCode and result untouched, so callers can still tell that an error occurred.

The empty array assumes the callback's list parameter accepts an array, as the existing types suggest. The filter/scroll ranking path a little further on probably has the same exposure and still needs a look. A test should pin down that a null list from the underlying fetch arrives at the callback as an empty collection, with selfIdx at least 0 and the original pvpCode and result passed through.